Several event and method names in the client are misspelled or cased inconsistently. In GameBackend, PlayerRecycleSingleItemAnswerEvent is the only event starting with a capital letter. Other names include OnenterRoomAnswerEvent, PLayBackgroundMusic, OnBtn_siteconfirmClkick, and ShopUI's SetMiniCategory parameter isAddActity. These names make the code harder to search and read, and they invite more typos. I want them made consistent and correctly spelled, with no change in behaviour.

In ShopUI, OnEnable subscribes OnPlayerRecycleSingleItemAnswerEvent to GameBackend.PlayerRecycleSingleItemAnswerEvent, and OnDisable removes it. Every neighbouring event uses lower camel case, such as updateMoneyEvent and playerRecycleItemAnswerEvent, so this one stands out. I'm renaming the event declaration, the null check, and the invoke in GameBackend's message dispatch to playerRecycleSingleItemAnswerEvent. The += and -= in ShopUI have to change in the same step, or it won't compile. In SetMiniCategory, isAddActity means "add the onFinished listeners on the first call only," as the doc comment says. I'm renaming it to addListeners so the name says that. The body keeps the same condition and still hides every icon.

This is a rename and nothing else. I'm leaving handler logic alone even where the comments point at quirks, such as QuickJoinUI adding its handler twice on two quick clicks. Fixing those belongs in a separate change. The same kind of rename covers QuickJoinUI's OnEnterRoomAnswerEvent, WorldMode's PlayBackgroundMusic and OnInviteFriendToRoomNotifyEvent, and EntityawardUI's OnBtn_*Click handlers and OnPlayerWithdrawDepositAnswerEvent. PlayBackgroundMusic is an override, so the base declaration on GameMode and any other overrides probably need the same rename; I'll check every subclass. For events, each subscribe must still pair with its unsubscribe under the new name. The checks are a clean compile and a search for any leftover old spellings, including in comments and prefab or inspector bindings. A single-item recycle answer should still reach ShopUI.